The error-handling paths in the ServerQueries query helpers don't compile. They cover a null query result, a missing result key, a column missing from a result set, and failed XML column access. In each, the exception caption is looked up through `System.Messages`, which the project can't resolve. The message body in the same call already comes from `_Messages`.

The caption should come from that same message source so these helpers build again. When a query fails, the error log should get a proper caption and detail text, and the run should still be marked as having errors.

Every failure branch in these helpers follows the same pattern. It sets `DocumenterHtml.HasErrors = True` and then logs a `DocumenterException` built from a caption, a message (usually formatted) and sometimes the caught exception. The message arguments already use `_Messages` (`NullQueryResult2`, `NullQueryResult4`, `KeyMissing3`, `AttemptingToAccessColumnNotInRS`, `XMLColumnAccessErr4`). The captions are the odd ones out: they reach for `System.Messages.NullQueryResult`, `System.Messages.QueryResultKeyMissing`, `System.Messages.FieldsColumnNotInResultSet` and `System.Messages.XMLColumnAccessErr`. Nothing in the project seems to provide a `Messages` under `System`, so these references break the build. That also means the logging paths that should report query problems can never run.

I could make `System.Messages` resolve, through an import alias or a type placed under that namespace. That would drag a framework namespace into project resources and leave two ways of reaching the same strings. The cleaner route is to read the captions from `_Messages`, the object each call already uses for its body text. Caption and detail then come from one place. I still need to confirm that `_Messages` has members named `NullQueryResult`, `QueryResultKeyMissing`, `FieldsColumnNotInResultSet` and `XMLColumnAccessErr`; probably it does, since the existing names suggest a caption/detail pairing like `XMLColumnAccessErr` and `XMLColumnAccessErr4`.

Two of these calls pass no inner exception: the null-result branch and the missing-column branch before the catch. They only compile if the `DocumenterException` constructor takes `innerexception` as an optional parameter. That constructor is being made `Optional ByRef innerexception As Exception = Nothing` alongside this work. The behaviour of each branch otherwise stays as it is. A null result is still returned to the caller after logging. A missing column still returns `Nothing` after logging, so callers still have to cope with that. Other build problems in neighbouring `ServerQueries` parts are being fixed at the same time, such as `ProcessQuery` calls that now pass all their arguments. This file only needs the caption references corrected.

The first check is that the project compiles. Beyond that, a test should force each path and inspect what gets logged: a query returning `Nothing`, a query that throws, a lookup of a key that isn't there, a column name absent from the result set, and a failing XML column read. For each, it should assert that `HasErrors` ends up true, that the logged exception's `Caption` equals the matching `_Messages` caption, and that its message holds the detail text, formatted with whichever of the query name, column and server version that branch passes. Where a catch block is involved, the caught exception should appear as the inner exception.